In ZLocalTest's button setup loop, the per-button local copy of the loop index is named `def`. The name says nothing about what it holds, which is the button's number used both to find the button and to pass to `onClick`. Give it a descriptive name, with no change in behaviour.

The loop runs `i` from 1 to 18. Each pass copies `i` into a local so that each delegate given to `onClick.AddListener` captures its own value and not the shared loop variable. That local is also used to build the paths "btnList/btnInit (n)" and "btnList/btnInit (n)/Text". Its name, `def`, is unclear and reads like a keyword or a default value, not the button's number. I am renaming it to `buttonID` at all four uses. I keep it as a separate local and do not inline `i`, because the existing comment explains that the copy is what gives each listener its own number.

The label text still comes from `i.ToString()`. That matches because both hold the same value. This is a pure rename, so there is nothing new for a test to pin down. A manual check only needs to confirm that pressing button n still calls `onClick(n)`. The wider effort also renames vague locals elsewhere, but nothing else in this file needs to change.